When an old connector account has to be assigned to a shop, the assignment is prepared but never shown. The method just returns whatever SelectedShopKey the controller holds after refreshing, so the user never gets to choose. The user should see the assignment in a titled dialog with an OK button, and the shop they leave selected should be the one that is used.

Right now AskForOldConnectorAssignment calls Initialize and then Refresh(accountName) on _oldConnectorAssignmentController, and returns ViewModel.SelectedShopKey straight away. Nothing is displayed in between, so the result is whatever Refresh left in the view model. The doc comment says exactly that. For an assignment decision this is wrong: the user has no say in it. The controller's view model is already there to be shown, so I only need to display it between Refresh and the read of SelectedShopKey.

MessageWindowService is probably typed as the basic message service, and custom content needs IExtendedMessageWindowService. I'll cast with `as` and a null-conditional call rather than change the base class's dependency. If the service isn't the extended kind, behaviour falls back to today's: no dialog, and the Refresh default is returned. I'll pass VerkaufswegeResources.OldConnectorAssignmentDialog_Title as the title, which needs the resource entry to exist or be added. The only command is DialogCommandViewModel.OkCommand(), and I need the Dialog namespace import. The doc comment needs rewording to match. A test should check that the dialog gets the controller's view model and the title, and that a selection changed during the dialog is the key that is returned.